The tracks-per-world count is hardcoded as a literal 3 in every place that packs or unpacks a world/track pair into a flat level index or bit position. Boss achievements, unlock saving, level selection and daily missions must all agree on one value. Changing the layout should not require hunting down scattered literals.

In AchieveBoss, the boss track index is computed as world * 3 + track. That happens once when collecting boss tracks into trackList and again when choosing the bit in bossTrackFlags. The same literal 3 also appears in PlayerArchives' unlock decoding, UIStatistics' unlock comparison, AchievementManager's hard and normal flags, NSSelectedCupLogic, NSCoverflowSprite and UIDailyMission, sometimes as a multiply and sometimes as a divide and modulo. If any one of these copies drifts, saved flags and level indices stop matching. So I'm replacing every occurrence with the single shared constant UIDefs.TRACKS_IN_WORLD rather than a private constant per class.

The value stays 3, so behaviour should not change: world 1, track 2 should still give bit 5. A test should check that result, and that dividing and taking the modulo of the flat index gets back the original world and track.

The comments that say "three tracks per world" are still correct. AchievementManager's note that allDone checks only the low six bits probably needs a look if the constant ever changes.